In ConfigFile, the method named ResolveKey does not say what it actually does, which is pick a key that is not yet in use. The class also carries redundant qualifiers and casts that add noise. Clean these up so the code reads plainly and intent is obvious.

ConfigFile is a TypedTable that stores a file path and a ParseMode, and loads itself in the constructor. Its field and constructor refer to the mode as ConfigFile.ParseMode even inside the class, where the outer qualifier is redundant. The key-selection method is called ResolveKey, but it takes a candidate list (or null) and hands back one that is free, so "resolve" hides what it is for. Further down, the store does this[key] = (object) value, and the cast to object adds nothing since the indexer takes object anyway.

I am renaming ResolveKey to FindUnusedKey, dropping the ConfigFile. prefix on ParseMode, and removing the cast. Behaviour stays the same, including the IOException thrown when Count does not grow by one. Every caller of ResolveKey elsewhere in the project has to be updated, so I need to search for them. Existing tests for the method should pass after the rename alone.